The user maintenance screen has no end-to-end test covering a whole user's lifetime. Nothing checks that an admin can create a user with function rights, a group, a remark and a password, then reopen and edit it, then delete it. Nothing checks that the new user can actually log in with the expected menu and password setting. The existing test helpers are also too fragile for a flow like this. They answer dialogs before the dialogs are ready, and they reopen records only through a named key box. The goal is a reliable test that runs this full lifecycle through the screen and then confirms the results from the server side.

Today the answering helper watches Application.OpenForms on a 50 ms timer. It acts on each modal, visible form the first time it sees one, and a HashSet stops it from acting twice. For a lookup it clicks btnSearch and btnOk. For anything else it counts a message box and sets DialogResult straight onto the form. That works for the simple screens tested so far. The user screen's Save and Delete are different: they raise confirmations and possibly a lookup while other work is still going on. Answering on the very first sighting can hit a form that has only just become visible and isn't ready. Setting DialogResult directly also skips whatever the button's own click does.

So I want each dialog answered one tick after it first shows. I'll replace the HashSet with a Dictionary that counts ticks per form, and the helper acts only when that count reaches exactly 2. Later ticks do nothing, so no form gets answered twice, just as the HashSet guaranteed before. For message boxes I'll look through the form's top-level controls for a Button whose DialogResult matches the wanted answer and call PerformClick, so the real button path runs. If the form is still visible after that, I fall back to setting DialogResult as before. That covers boxes whose buttons sit deeper than the top level or carry no DialogResult. Lookups keep their search-and-OK handling, and an explicit continue keeps them out of the box count.

openByKey currently types the key into a named box and then calls searchByKeyFields with no arguments. That relies on the box's name and on the screen reading the box correctly. I'd rather state the key directly. I'll build a ParameterRow with the column and value and pass it to searchByKeyFields, which probably has an overload taking the key row. The parameter then becomes a column name, not a box name. Any existing callers still passing box names need a look and have to switch to the key column.

The new test expects the remark row's name to be filled in from ClientInfo.msg("Lookup.USER_REMARK.DEPT"). That depends on the client's lookup processer being set, which the real program does at startup but the fixture's login does not. So login in the shared fixture also has to set ClientInfo.LookupProcesser to the GTSLite lookup processer before logging in to the server, matching what the program does.

The test itself logs in as ADMIN and runs New. It checks that user_status defaults to "A", then fills in code T14 and a name. It ticks SEC.ForceLogout in the function tree and adds the STAFF group and a DEPT remark. It types the password twice and saves while answering OK. After reopening by user_code, it asserts the name, the group, the access row and the remark's looked-up name. Then it sets license_type to AGENT, ticks never-expire and saves again.

Logging in as T14 should produce a menu containing SEC.ForceLogout and SYS.LockScreen; the second probably comes through the group. getPasswordInfo should report passwordNeverExpired. Back as ADMIN, the reopened record should show AGENT. Delete is answered Yes. Finally, retrieveControlDataSet for USER with that key should return no users rows, which confirms the delete really reached the server and not just the screen.